The tally-marks section's manager casts the result of every prefab instantiation with `as GameObject`, even though those calls already hand back a GameObject. The casts are noise: IDEs and analysers flag them as redundant, and they hide the fact that the types are already checked when the code compiles. I'd like these instantiation sites tidied so they read plainly and raise no redundant-cast warnings. Nothing the player sees should change. The ground, the function panel, the round's target card, the clear button and the fence pieces must spawn exactly as they do today.

The manager creates its scene objects in a handful of places. These are the green ground, the "NumberSticksFunctionGot" panel, the per-round "NumTarget" card taken from `m_NumTargetPackageIst`, the clear button named "0", and the fence pieces made in loops of 5 or 10. Each of them calls `GameObject.Instantiate(...)` and then applies `as GameObject` before storing the result in a GameObject field. When the argument is already typed as GameObject, Unity's generic `Instantiate<T>` overload is the one chosen and it returns GameObject. The `as` does nothing at runtime and only adds clutter and a warning.

Where the prefab fields are GameObject-typed, the fix is just to drop the casts. I'm not adding an explicit `Instantiate<GameObject>` type argument or wrapping the calls in a helper. Type inference already picks the generic overload, so a bare call is the simplest and most readable form. The `as` operator also has a quiet weakness: a type mismatch turns into null instead of a compile error. With the generic overload, the compiler checks the type directly.

The catch is that all of this holds only if every argument really is typed as GameObject. For the loose prefab fields, such as `m_greenGroundPrefab`, `m_numberSticksFunctionGotPrefab`, `m_numberSticksButtonCancePrefab` and `m_numberSticksFencePrefab`, I still need to look at their declarations. `m_NumTargetPackageIst` needs the same look at its element type. It sits next to `m_NumTargetTweenPackageIst`, which gets `item.gameObject` added to it, so I'd guess it holds GameObjects too, but I'll confirm. If any of them were declared as `UnityEngine.Object` or as a component type, removing the cast would cause a compile error, or a changed return type, instead of a silent cleanup. I also don't want to change any of the following lines, which set the name, parent, local position and scale.

No other code should need to change, because the field types and every use after instantiation stay as they are. The transform parenting through `transform.parent` also stays as it is. I'm leaving it alone on purpose so this remains a pure cleanup.

To check the result, first the project must compile with no new errors, and the redundant-cast warnings at these sites should be gone. Then, at runtime, a round should still produce objects with the same names: "GreenGround", "NumberSticksFunctionGot", "NumTarget", the "0" clear button, and fence pieces named "1" upward, 5 or 10 of them depending on which branch runs. Each should sit at the same position as before, whether under `m_fenceGroup`, at a goal dot, or at its fixed world position.